The farm tests lean on more engine surface than they need. They count and look up UI children through the Transform's own child count and name lookup. Some tests also exercise extra warehouse and gold adjustment calls and language or restart round-trips beyond what each test is about. The goal is a leaner suite. Each test should reach only the children and state its claim depends on, so it breaks only when the shops, storehouses or buildings it covers actually change. The test setup itself should not need to wipe saved preferences.

Right now the warehouse test calls tangriu, giambom and countbotmy before feeding sheep. It then checks the riu, bom and botmy preferences and a total that folds those bumped values in. The storehouse test does the same with tangmilk and giamlua. These checks sit on top of what the tests are about, which is the listed rows and the food counter. I'm dropping the extra calls and asserting the warehouse total from its starting values instead. The first, second and ninth terms become 3, 2 and 5, which are probably the untouched defaults; I should confirm that against the warehouse manager. Dropping DeleteAll from NewFarm follows from setting PlayerPrefs.file to null, which probably already gives a fresh store, though I still need to check that.

For finding children, I want the tests to depend only on enumerating a Transform's direct children. So the Farm helper gets one lookup that returns the first direct child with a matching name, and one that counts by enumeration. Find can also take a path and may search differently, and I don't want these checks to depend on that. Where a building's dialog has a fixed layout, such as the bakery's bread, cake and btchuyen, or a house's dialogtime, plain GetChild indices are simpler still. Those indices have to match the prefab order, so I need to verify each one.

The same tidying trims the start and building tests. The gold round-trip, the Vietnamese level-up text, the coop drag and the tree move across a restart all go. The tests that remain should still pin the row counts, 11, 10, 18 and 42, the first and last row names, and that "lua" reads "10" and "egg" reads "1".